BarSet still derives from the text-value base class under its old HookContracts name, and its equality operator casts to that name. The shared base class now lives under a clearer home, TextValues. BarSet needs to follow it so the project builds and reads consistently.

BarSet inherits from HookContracts.TextValue, which holds the name. Its equality operator first casts both operands to HookContracts.TextValue so that the base operator compares names without recursing into BarSet's own operator. After that it checks diameters within a tolerance, and then the ordered bends. The base type is being referenced under TextValues instead of HookContracts. Both references in this file have to move together: the base class list and the two casts in the operator.

The cast is not decoration. If it pointed at BarSet itself, the operator would call itself again, and if it pointed at an unrelated type, it would fail to compile. So I keep both casts explicit and change only the type name.

Other files that name this base type or BarSet's namespace probably need the same rename and still need a look. A test should check that two BarSets with equal names, diameters within tolerance and identical bend order compare equal. It should also check that a difference in name alone makes them unequal.